When the edited VBScript contains more variable references (`Var.`/`var.`) than the old VBScript or the JS it is paired with, the replace step indexes past the end of the shorter list and crashes. Instead, the extra references in the new script that have nothing to pair with should be skipped, so that search-and-replace finishes.

The method finds the variable references in vbsOld and vbsNew with one pattern and loops over the vbsNew matches. At each index it compares vbsNewMatch[i] with vbsOldMacth[i] and, when they differ, rewrites the matching reference in js. Pairing is by position only. The comment says vbsOld and js need at least as many references as vbsNew, but nothing enforces it. So if vbsNew has more, indexing vbsOldMacth[i] goes out of range. The js rewrite probably fails in the same way once the index passes js's own reference count.

I'll guard the comparison so it runs only while i is below both the vbsOld match count and the js match count. Later vbsNew references have no partner and are left out. The js count comes from the same pattern and options. Throwing or padding the lists would change behaviour for the common case, so skipping unpaired references is the least surprising fix. I'll update the comment to say this. A test should use a vbsNew with extra references and check that there is no exception, that the paired references are still replaced, and that the extras leave js unchanged.